When a control's ItemsSource is set to a CollectionViewSource and later replaced, the old source's view keeps raising collection-change notifications into the control. Unsubscription should work for a CollectionViewSource just as it does for a plain observable collection, so stale updates and leaks stop.

In ItemsSourceChanged, after calling the base handler, the code detaches OnItemsSourceCollectionChanged from the old value only when args.OldValue itself implements INotifyCollectionChanged. A CollectionViewSource does not raise change notifications itself; its View does. So when the previous source was a CollectionViewSource, that cast fails, nothing is detached, and the handler presumably stays subscribed on the view. It then reacts to changes in a collection the control no longer shows and keeps the control alive.

I'll resolve the old value first: if it is a CollectionViewSource, I use its View, otherwise the value itself, and then apply the existing null and INotifyCollectionChanged checks to that. A null View, or a View that doesn't support notifications, just skips the detach. The attach path further down for the new ItemsSource still needs a look so both sides agree. A test should swap away from a CollectionViewSource, change its underlying collection, and check that the handler no longer runs.